The divinities tests hard-code how many tutorials and pets the game has. They mark tutorials 1 through 6 as done and unlock pets 0 through 15. If the game gains or drops a tutorial or pet, these setups quietly stop matching the real save data, and tests break or pass for the wrong reasons. The setup loops should follow the game's actual tutorial and pet counts.

Right now the divinities test prefs callback loops `i = 1..6` to write `pref_tutosData` + i as "TT". In `DailyRewardGivesAPetOfTheDay`, and in the pets-room video reward setup, they loop `i = 0..<16` to write `pref_compagnonUnlocked` + i. The 6 and the 16 are magic numbers copied from the game's current content. The same 6 appears in the level tools, play level, level selector and settings tests. Settings also hard-codes 220 levels, 442 array slots and 22 chapters. I want one source of truth, so I'll use the counts on `Prefs`: `nbTutos`, `nbPets`, and in the settings test `nbLevels` and `nbChapters`. I'm not adding local constants in each test class, because those would drift just like the literals.

The bounds must stay exactly as they are. Tutorials are 1-based with an inclusive bound, so the loop is `i <= Prefs.nbTutos`. Pets are 0-based with an exclusive bound, so it is `i < Prefs.nbPets`. The skip of pet 5 in the video-reward setup stays unchanged. I should check that `Prefs.nbTutos` is 6 and `Prefs.nbPets` is 16 today. Then the current tests behave the same, and the setups keep matching the game's content when those counts change.